Invoices with an item whose ICMS was already collected earlier by tax substitution (CST 60) cannot be issued. Generation aborts with "Código de substituição tributária não reconhecido: 60". These items are ordinary in resale operations. The electronic invoice should include the proper ICMS group for them, carrying the withheld ST base and amount, instead of failing.

The ICMS builder switches on SituacaoTributariaB and appends one group per code. 40, 41 and 50 share one group, and 51 and 70 have their own. Any code without a case falls through to the exception that aborts the whole invoice. CST 60 has no case, so an otherwise valid note fails. The fix is a dedicated case that builds an ICMS60 element. Folding 60 into the shared 40/41/50 group would be wrong, because the 60 layout carries orig, CST, vBCST and vICMSST and has no own-operation base or rate. I probably reuse the existing orig, CST, vBCST and vICMSST helpers so formatting matches the other groups. I still need to check that vBCST and vICMSST read the item's BaseCalculoSubstituicao and ValorSubstituicaoTributaria. The summary comment should then say that only codes without a group abort.

The generation test should mark an item as CST 60 with a base of 700 and a value of 126. It should assert that the CSTs read "00|60" and that ICMS60 holds "700.00|126.00". The rejection test can no longer use 60 as its unknown code. It should switch to an item code that still maps to an ungrouped CST and keep asserting the message and that no file is written.